Building from the work order list, where backordered lines for assembled products are ticked and turned into an assembly session, has no coverage today. We want to be sure that ticking a backordered assembled item and building it records the component consumption at the assembly's bill-of-materials ratio and clears the pending build quantity on that line. Otherwise a regression could mis-count stock or let the same backorder be built twice.

The work order dataset gathers open sales-order lines with backordered quantities. After a Resync, each assembled product shows as a row with Qty and BuildChecked columns, and CreateAssemblySession turns the checked rows into an assembly register, returning the register number and filling a message on failure. Nothing pins down that this path works from end to end, so I want a test that starts from real order data rather than setting up the dataset by hand. I insert an order of type 'O' with status 'S' and one product line backordering 3 units of an assembled product built from 2 of a component. I give the order a unique number taken from part of its GUID so repeated runs do not collide. Then I resync, find the row by GUIDProduct, set Qty to 3 and tick BuildChecked.

The test should check three things. The message stays empty. The assembly session loaded from the returned register number holds exactly one transaction with exactly one detail line whose quantity is -6, which is three builds times two components, entered as a negative because the component is consumed. The line's Qty drops to 0 after the build, so a second run cannot build the same backorder again. Using Single() on the transactions and details also catches duplicate or stray lines. If any of these fail, the fix probably belongs in CreateAssemblySession or in the resync query. I will need to trace it there.